The cursor visibility in the player controller is backwards. When the complete, fail or pause panels come up, the gameplay UI is hidden and the cursor is confined, but the cursor itself is invisible, so players cannot see what they are clicking. When they resume, restart, go home or move to the next level, the cursor is locked for gameplay but shows on screen. The cursor should be visible whenever a menu panel is up and hidden whenever play resumes or a scene is loaded.

Today every path in `PlayerControll` that opens a panel does the same steps. It deactivates `controls` and `PLayerUI`, sets `CFCursor.lockState` to `Confined`, and sets `CFCursor.visible` to false. That covers the end-screen branches gated by `Adshow` and the pause case in the button handler. The Home, Restart, Next and Resume cases set `lockState` to `Locked` and `visible` to true. The lock modes are right: confined while a menu is up, locked during play. Only the visibility flag is inverted in each place. So the player gets an invisible pointer over the buttons and a visible one floating over gameplay.

The fix is to flip `CFCursor.visible` at each of those sites. I could fold the pairing into a helper, but the cursor calls sit in with panel toggles, `Time.timeScale` and `GameManager.timer` resets. Those differ per case, so a focused flip keeps things readable. I leave lock modes, ad calls and timer handling as they are.

For the scene-loading cases, Home, Restart and Next, the cursor state is set after `SceneManager.LoadScene`. It will probably hold into the next scene, but that ordering is worth a look. The flow tests should pin the pairing down. After the complete panel opens, the cursor must be visible and `Confined`, with the gameplay UI off and `Time.timeScale` at 0. After Resume, the gameplay UI must be back, the cursor hidden, and time scale at 1. The existing `LevelFlowTests` assertions expect the old visibility, so they need inverting on `CFCursor.visible`.